The sign-in panel and the timer scripts use names that say nothing about their meaning. Examples are tpmeUpdateTime, a loop variable called dur2, and, in related scripts, gg, ggg, s, dayTicks and the escape-key fields named after fading. Anyone reading the daily-reset or close-animation code has to work out what each value holds. The field and locals should be renamed so they describe their role, such as the next daily reset stamp and the per-child delay. Behaviour should stay exactly as it is.

In UISign, `tpmeUpdateTime` is filled from `Saver.GetUpdateTime()` in `LoadingSign`. It is then used to show the countdown "下一次领取：" as that stamp minus `Timer.GameTime`. It is the timestamp of the next daily reset, so `nextUpdateTime` says what it is. Timer keeps its own private field with the same unclear name and the same meaning. I'm renaming both so the pair reads consistently. They stay separate fields, each loaded from the saver, so nothing about their sync changes.

In the close animation, `dur2` is `0.02f * i`. It is passed to `SetDelay` and summed into `dur`, so it is a delay and I'll call it `delay`. The existing comment about delays growing by 0.02 s still reads correctly. I'm not touching the arithmetic.

The companion renames follow the same idea. In Timer, `dayTicks` becomes `daySeconds`, since its doc says the game time counts seconds. The escape-to-quit fields become `escapeCount`, `escapeArmed` and `escapeTime`. I'll also rename parameters and locals in ScreenMove and CanvasManager. These are private fields, locals and parameters, so callers are unaffected. Still, I'll search the project for any remaining reference before building, since other scripts probably still read some of these names. `escapeCount` stays a float, because changing its type isn't part of a rename. No test is needed beyond compiling and checking that the countdown text and the daily reset behave as before.